The generic settings loader still pulls in the Windows Forms namespace, though it does not appear to need it, and its load routine names the deserializer "writer". Tidy this so the loader depends only on what it actually uses and reads clearly, with unchanged behaviour.

The settings class opens SettingsFile with a StreamReader and builds an XmlSerializer for T, but names it "writer". It deserializes into a local settings variable, closes the reader, and only then assigns to Current before calling Current.Cleanup(). The file also imports System.Windows.Forms. Nothing in the load path needs that namespace, and the import ties a generic XML helper to WinForms. I still need to check the rest of the file for uses such as MessageBox or Application paths; if there are none, the import can go.

I'll rename the serializer to "reader" and deserialize straight into Current, dropping the temporary. One edge case: if Deserialize throws, Current is never assigned, just as before, so the existing error handling should behave the same. Cleanup still runs only on values read from the file. A test should pin that loading a saved file gives the same Current and that Cleanup is applied.